Two members of a data-access class carry redundant casts: the equality check casts its argument to Object before the null test, and the interface locale getter narrows through an extra long step. They clutter the code and may trigger redundant-cast warnings. Remove them without changing behaviour.

In the Equals override, obj is probably already declared as Object, so casting it to Object before comparing with null does nothing. Operator overloads would only matter for a more specific static type, so the plain null check behaves the same. The check then goes on to require that GetType() matches obj.GetType(), which keeps equality symmetric. In the interface locale getter, the value is cast to long and then to int. Locale is probably already a long, since the setter comments describe widening to long. If so, the inner cast is a no-op and casting straight to int gives the same truncation. I still need to confirm the declared type of Locale. If it were anything else, dropping the step could change what the getter returns.

This is a cleanup only, so the behaviour that the comments describe has to stay the same. The getter still relies on the unchecked context: 4294967295 must narrow back to -1. I leave the setter's reinterpretation through unsigned alone. Tests should pin down three things: setting -1 through the interface reads back -1; Equals(null) returns false; and an instance of a derived class never equals an instance of the base class.